On non-Windows platforms, an item's file folder path is built with hard-coded backslashes. The test for comments then has to patch separators before reading Comments.txt from disk. Item file paths should be correct on every platform, and the test should not depend on how the container stores files.

Right now the item builds its file folder by joining the workspace name, project name, folder type and item name with literal "\\" strings. The result goes into a single Path.Combine argument. On Linux or macOS that gives one directory name full of backslashes instead of nested folders. The test works around this. It casts item.Files to FileBasedFileContainer, swaps '\\' for Path.DirectorySeparatorChar in its Directory, and reads Comments.txt with File.ReadAllText. So the test ends up exercising a path the product only uses correctly on Windows.

The fix is to pass each segment to the multi-argument Path.Combine so the platform separator is applied. Once that is done, the test should stop fixing up paths and stop casting to the concrete container. It should read the file through item.Files.OpenRead("Comments.txt") with a StreamReader, checking the content "3 mile ring" through the public container API only. I should probably check whether other callers also touch the Directory property with backslash assumptions.